A work-feature item that has been built for a project cannot yet be committed into that project's feature list from the work-features commands. The item exposes its text only as a read-only value, and it offers no way to attach itself to its parent project as a new top-level entry. Once attached, the step needs to be undoable like the other feature edits, so the list and view can be restored.

The item class already exposes `Value` through a getter-only property, and it knows its `ParentXm`. The new work-features code deals with "the text of a feature", so I want a readable and writable `StrTz` that wraps `Value`. I also want a save action that returns an `IHistoryMemento`, the same shape that `PerformGridReloadDataAction` returns in the document-view helper. With that shape, the caller can group both steps into one undo entry. The project may have no `XmTz` yet, or an `XmTz` whose `XmTzItems` is null, so I create whichever part is missing instead of failing. If there is no parent project, or the item is already in the list, I return null so the caller can skip it.

The new entry goes under the "Root" parent. For its key I start at the count of existing Root children plus one and step upward until no entry uses that key. Counting alone could collide after deletions. If `MC` is empty I fill it from the text, so the entry never appears nameless unless its text is also empty. I capture a `FeatureListMemento` of the `XmTz` before mutating it, then wrap it in an `ElementHistoryMementoGroup` labelled "工作特征.右移". That label is probably reused from an existing action and still needs a look. Tests should cover a null `XmTz`, key gaps and duplicates, the fallback for a blank name, a second save returning null, and undo restoring the list.